When an examination outcome has no posting date, the accompanying disease created from it should get today's local date. Today that fallback never happens: the empty date is copied over instead. The record then loses a sensible default posting date.

Right now the fallback tests `outcomeOfExaminationPro.PostingDate == null`. `PostingDate` is a value holder with `.Value` and `.IsNull`; elsewhere the code already checks `item.PostingDate.IsNull`. The holder object itself is probably always present, even when it carries no date. So the null comparison is false and the code reads `.Value` from an empty holder. What it should ask is whether the holder is empty, so I test `PostingDate.IsNull` and keep the same fallback to `LocalConfiguration.GetDateTime().Date`.

The same wrong pattern appears in several other places, and they should all move to the same check. These are the clone-based disease builders, the movement-result path, and the mental-inspection form's default date, its date comparison and its status label text. The comments there that talk about a null holder should say "no posting date" instead. A test should cover two cases. If the outcome's posting date is empty, the new accompanying disease gets today's date with no time part. If the outcome has a date, that date is copied unchanged.